The control tests for the tag editor, multi-select and check list each carry their own private copies of the same input helpers. These helpers invoke protected mouse and key handlers, type into the inner text box, find an element's centre, click an element and read a drawn pixel. The copies have drifted slightly in signature and behaviour, so a fix in one file does not reach the others. I want one shared set of helpers that every control test uses. A click should also behave the same way everywhere, the way a user's click does.

Today the tag editor test file defines its own Raise, which uses reflection to reach a protected Control.OnXxx method. It also defines Type, which focuses the inner box and sets SelectedText one character at a time, plus Press, Center, Mouse and Pixel. The multi-select tests have their own Raise, Type, Press and a Click that lays out the view and sends mouse down and up at the element centre. The check list tests have yet another Raise, a Click bound to C1CheckList and a Pixel that takes raw x and y. They are the same ideas with different parameter types: one takes the editor, one takes the list, one takes the view. That is why they cannot be shared as they stand.

I plan to move them into a single internal static class, Ui, in the test project. It will have Raise(Control, string, EventArgs), Mouse(Point, MouseButtons), Center(XView, Element), Click(XView, Element) and Pixel(Control, Point), and a Type helper will live with them. Every helper takes the lowest-level thing it really needs, such as the view, the box or the control, and never the component that wraps it. The tests then write Ui.Type(Box(editor), ...) and Ui.Pixel(View(editor), ...). I keep the small per-file wrappers that really are per-component, like Press, which sends OnKeyDown to that control's box, and Back and ClickRow in the other files. Those now call through to Ui. I don't want a shared test base class, because the fixtures differ and a static helper is all that is needed.

The behaviour needs some care when merging. The old tag editor Mouse always passed a click count of 1, and the hover calls built MouseEventArgs by hand with MouseButtons.None and a count of 0. The shared Mouse sets the count to 0 when the button is None and 1 otherwise, so Ui.Mouse(p, MouseButtons.None) gives the same arguments as before. Center now calls view.Element.Layout() before reading bounds, as the old Click helpers did. The tag editor tests already call tagEditorElement.Layout() themselves, so laying out again is probably harmless.

Click is the one real change in behaviour. The shared version first sends a MouseMove with no button onto the centre, then MouseDown and MouseUp. That matches a real user, who always hovers before pressing, and it means any hot-state handling runs first. The remove-button test in the tag editor used to send only down and up. The row clicks in the check list and multi-select did the same. I need to check that a prior hover does not change what those clicks do. If an element only reacts when it was already hot, the old tests were masking something and the new sequence is more honest.

Pixel now takes any Control and a Point, draws it with DrawToBitmap and reads the pixel. The check list's x and y call sites become a Point, and the multi-select background helper just delegates. With Raise gone from the tag editor and check list files, their System.Reflection imports are no longer needed and should go.

No production code changes, so the existing assertions are the test. Every test in the three files should keep passing with the same expected values. In particular the hover and press colour checks, the remove-button click, the row selection counts and the event order list must still hold, the last being KeyDown A, MouseDown Right, MouseDown Left, Click, DoubleClick. If the extra mouse move in Click shifts any selection-change count, I should understand why before changing an expectation.